The breakdown table in AccountBreakdownTable no longer gets its `h-12` body-row height. The shared Table component renamed its row-class parameter, so the old name passes a parameter the table doesn't recognise. Body rows should keep their intended 48px-tall styling and consistent look.

AccountBreakdownTable builds its Table by hand in the render tree. It passes the body-row styling as "RowClass" with "h-12", next to "HeaderClass", "BodyClass" and the other settings. The Table component now takes body-row classes under the name "BodyRowClass". It already has a separate "HeaderRowClass", which MissingBasisReconciliationDetails sets. TaxActivityTable and MissingBasisReconciliationDetails are moving from "RowClass" to "BodyRowClass" in the same sweep.

Because these parameters are string names, the compiler can't catch the stale one. Blazor will probably throw at render time, or at best silently drop the class. The fix is to switch to "BodyRowClass" and keep the value and sequence number. Adding an alias back on the Table would keep two names alive, so I'm not doing that. I still need to search for other "RowClass" usages.

A render test should check that the table body rows carry "h-12" and that the header rows do not.